In the scene 024 experiment, filtering can start before any Al has been poured into the second beaker. When liquid reaches the filter paper while one of the beakers has never held Al, the filtering step fails partway through. The beaker without Al then never gains AlCl3, and the precipitate does not dissolve as it should. Filtering should work whatever the pour order: both the source and target beakers should gain AlCl3 even if one of them never received Al.

In chm_chu_024_S, once both labFromShaoBei and labToShaoBei are set, the filtering branch sets each beaker's psFennerelDianTypeA gravityModifier. It then writes into chendian_mol_reduce at GetYPIndex("Al") and tops up AlCl3 when it is absent, or when it is below half of fSolidProductAmount and the beaker still holds liquid. The existing comment admits the Al index is used without a -1 check, because both beakers are assumed to hold Al by then. That assumption breaks when the user filters before pouring Al across. The empty target beaker has no Al entry, so the index is -1, and the write probably throws before the target's AlCl3 logic runs.

The fix is to guard each chendian_mol_reduce write on GetYPIndex("Al") != -1. A beaker that never received Al has no precipitate to draw down, so skipping the write matches the chemistry. I guard the source as well as the target, since nothing guarantees which one lacks Al. Adding Al to the beaker on demand would be wrong, because it would invent material that was never there. The AlCl3 branch already handles an absent species with its own -1 check and stays as it is. I will also replace the stale comment so it states the new behaviour.

The test builds the scene with T, F, C and the filter paper, and gives each vessel a particle system. It zeroes Al in T so that T still has an Al entry, while C has none. It then adds His to the paper and, after a couple of frames, asserts that both T and C hold a positive amount of Al_Cl3. This pins down that the target without Al no longer breaks the frame and still receives its dose.